In the report tests, each Finally block repeats the same cleanup: dispose every MDI child of the main window, then the main window. The analysis tests do the same. I want that teardown defined once and shared by both test classes, so it stays consistent and the tests read cleanly.

Today the two ReportTests methods each end with an inline loop over main.MdiChildren that disposes each child and then disposes main. AnalysisTests repeats the loop three more times. If the teardown ever needs to change, for example to close instead of dispose, or to handle fading screens, every copy has to be edited by hand. UiHelper already builds the main window for these tests and already has CloseFading. A shared CloseMain(main) belongs next to those, rather than in a base test class, which would force the test classes to inherit from it.

The helper keeps the same order: children first, then the parent. That matters because disposing main first would probably leave MdiChildren empty or already disposed. Behaviour inside each Finally does not change, so the existing assertions in both tests should still hold. No new test is needed. I still need to check that ReportTests can see UiHelper's module members without an import.